When a chart is exported to its own XML or binary format and imported again, the custom text labels on the axes (for example an X-axis label "Feb" or a Y-axis label "Low") are lost. Axis labels should survive the round trip, so that saved charts reopen looking the same.

The axis's IPersistable serialization currently writes the label format, the data format, the title, the section and the custom grid lines, but it never touches Labels or KeyLabels. So whatever text a user assigns through AxisX.Labels[i] or similar is dropped on export, and an imported chart shows default labels. I'll persist both collections next to Title, under the names "Labels" and "KeyLabels" with the "LabelCollection" type. Unlike title or auxFormat I don't assign the result back. The collections are probably owned by the axis and filled in place on load, but I still need to confirm that the persist layer handles a LabelCollection that way in both the XML and binary backends.

A test should set labels on real data, with Series and Points set explicitly. That avoids sample data that regenerates its own labels. It should round-trip through both Xml and Binary and check AxisX.Labels[1] and AxisY.Labels[0]. In the same pass the 3D view's Enabled flag also needs saving, since Show3D is currently lost too, and an XML round-trip test should cover it.